When an asset's id changes and its xml file has to be renamed, the old file is deleted before anything else happens. If the node has no "id" attribute, or the save fails, the asset's file is lost from disk. Renaming should never leave the asset without a file.

Right now, when actualId differs from id, the code calls loader.DeleteAsset for the old id first. It then writes node.Attributes["id"].Value and only after that calls SaveAsset under the new id. A node with no "id" attribute makes the indexer return null, so the assignment throws. The empty catch swallows that, but the old file is already gone and nothing new was written. The stale comment claims the file is "left unchanged", which is wrong. A failing SaveAsset has the same effect. Either way, PoolManager.ReplaceId and a.Id still move to actualId, pointing at a file that doesn't exist.

I'll set the attribute with XmlElement.SetAttribute, which adds the attribute when it's missing. Then I'll save under the new id and delete the old file last, so a failed save leaves the old file in place. That leaves one open case: if the delete fails, both files remain, which is harmless. The cast to XmlElement assumes node is an element, which still needs a check. A test should rename an asset whose node lacks an "id" attribute and assert that the new file exists with the right id and the old one is gone. A second test should make the save fail and assert that the old file survives.